Records created by the data sync (addresses, phones and emails) are stamped with a bare -100 as the update user. The same kind of unexplained literal appears across the business services for statuses, types and template IDs. These should use named values so the meaning is clear and stays consistent.

In this sync service, each new address, phone and email record goes through HelperFunctions.SetCommonFields. Its UpdateUserID is then overwritten with -100 before it is added through DataAccessService. The number marks a record as coming from the sync, and its order after SetCommonFields matters. But the meaning lives only in a comment next to the address case. The phone and email cases repeat the raw number with no explanation. A shared constant for the sync filler user, in the constants library, names the meaning once. Then the three sites cannot drift apart.

The same cleanup applies elsewhere: GL post status, merged-child invoice status, PO type and reserved email template IDs, using existing enums or constants. The assignment must stay after SetCommonFields so the override still wins. A test should confirm that synced address, phone and email records carry the same update user value as before.